Changing a user's password against a MySQL data source reports success but changes nothing: the transaction opens and commits with no work in it. Password changes need to take effect for both custom users and database-level users. Separately, the system-administrator check never recognises MySQL super users and can rethrow errors that only mean privileges were denied, so admin detection is wrong.

Right now the password-change method begins a transaction, commits it, and returns true. Nothing is written in between, so callers are told the change worked when it didn't. The fix depends on `ServerUserType`. A `Custom` user keeps its password in our own tables, so I call `SavePassword` with the same `dbTransaction`. Any other user is a real MySQL account, so I run `SET PASSWORD FOR '<name>' = PASSWORD('<new>')`, escaping both values with `MySQLHelper.ProtectSingleQuote` because this statement is built as a string rather than bound through parameters. I then issue `FLUSH PRIVILEGES` through `ExecuteSqlAndLimitException`. Both steps run before the commit, so a failure should go to the existing catch path. A test should cover both branches and check that the new password actually works afterwards.

The admin check compares `Super_Priv = true`, but in `mysql.user` that column holds 'Y'/'N', so super users probably never match. I'll compare against 'Y' instead. The catch currently swallows only messages containing "Access". MySQL's privilege errors read "... command denied ...", so I'll match on "denied" instead. That lets a low-privilege user fall through to a false result rather than an exception. A test should confirm that a super user is detected and that a denied error doesn't propagate.